The address-to-sector lookup reports sector 23 for any address it does not recognise. That includes addresses below flash start, a zero from a null input, and addresses past the end of flash. Out-of-range addresses should be rejected rather than mapped onto the last sector, so callers cannot erase or write the wrong place.

Right now the chain of range checks ends in a catch-all else that assigns FLASH_SECTOR_23. Sector 23 itself never gets a bounded check. Every address that misses the earlier ranges falls through to the last sector: anything below 0x8000000 (the 0 from null included), the real sector 23 range starting at 0x81E0000, and anything beyond it. An invalid address therefore looks like a valid one. A caller could erase or program sector 23 by mistake.

I'll give sector 23 its own range check. It starts at clsSTM32F4.ADDR_STM32F4_SECTOR_23 and spans 0x20000 bytes, so the bound is exclusive at 0x8200000. The else branch will then throw ArgumentOutOfRangeException instead of guessing. Throwing is better than returning a sentinel, because callers that use the result directly would otherwise pass it on unchecked.

Callers that now pass nulls or zero will start throwing. They probably need a look to see whether they catch the exception or should validate first. Tests should pin down these cases:
- 0x81E0000 and 0x81FFFFF give sector 23.
- 0x8200000 throws.
- 0 and 0x7FFFFFF throw.